The tank character-state code is hard to read and maintain. Many locals have meaningless names such as flag, flag2, flag3, num4, num5, num6 and a. One is misspelled (verticalMutiplier). Unity object checks are wrapped in redundant (bool) casts, and a temporary bool exists only to be tested on the next line. Anyone touching the jump or skill logic has to work out what each value means first. Rename and tidy these so the intent is obvious. Gameplay must not change at all: jump velocities, feather and boost effects, skill execution and exit cleanup all behave exactly as today.

The state's jump handler computes three booleans called flag, flag2 and flag3, and reading the branches tells me what each one means. flag3 is the jump permission: ignoreRequirements, or the motor's jumpCount is below maxJumpCount. flag is set when jumpCount has reached baseJumpCount, meaning this is an extra jump. That path sets both multipliers to 1.5 and later spawns FeatherEffect. flag2 is set in the JumpBoost branch and later spawns BoostJumpEffect. So I name them canJump, playEffect and boostJump. The locals in that branch are airAcceleration (acceleration times airControl), boostTime (sqrt of ten times itemCount over airAcceleration) and speedUpTime (moveSpeed over airAcceleration). The horizontal multiplier stays (boostTime + speedUpTime) / speedUpTime. Inside ApplyJumpVelocity the vector a becomes jumpVelocity.

The cause is purely readability. Nothing misbehaves, but the names carry no meaning and verticalMutiplier is misspelled. The float local that holds the vertical multiplier gets the correct spelling, verticalMultiplier. The separate `verticalBonus` parameter of ApplyJumpVelocity keeps its name.

The (bool) casts on modelTransform, aimAnimator, the AimAnimator component in OnExit, characterMotor, railMotor and characterBody are redundant. UnityEngine.Object already defines an implicit bool conversion that includes the destroyed-object check, so dropping the cast keeps the same semantics. Using `!= null` instead might look equivalent. It is, because that goes through the overloaded equality, which performs the same destroyed-object check. The implicit conversion is what the other state files already use, for example `if (base.characterMotor)`. I also drop the `(float)` cast on itemCount. It is an int multiplied by the float literal 10f, so it is promoted to float either way and the result is identical. In the skill handler, `bool flag = skillSlot.ExecuteIfReady(); if (flag)` collapses to testing the call directly. ExecuteIfReady is still called exactly once, under the same CanExecuteSkill guard, so its side effect happens exactly as before.

Ordering and evaluation need care. canJump is still computed before the jumpInputReceived and characterBody check, exactly where flag3 was. It dereferences characterMotor and characterBody before the characterBody truthiness test. That behaviour is unchanged and I am not reordering anything. The `itemCount > 0f` comparison stays as is.

The same cleanup applies across the sibling state files so the codebase is consistent:
- the other main state's recharge, jump-thrust and delay helpers all name their local baseMixMaxFuelAmount, and those locals get accurate names.
- in that file's smart-aim branch, the unused value and num locals go away; they computed an angle and a range that nothing read.
- the sprint bool becomes isSprinting.
- in the hover code, vector becomes targetMoveVector.
- in the death state, velocity3 becomes ragdollVelocity and dot becomes destroyOnTimer.
- in the XTRA state, assign the passiveRamAttack field directly instead of through a shadowing local and a follow-up `this.` assignment.

Since the intent is zero behavioural change, a test should pin the outputs. For a given jumpCount, baseJumpCount, maxJumpCount, JumpBoost count, sprint state, moveSpeed and airControl, the resulting characterMotor.velocity should match current values. It should also confirm:
- FeatherEffect spawns only on jumps at or past baseJumpCount.
- BoostJumpEffect spawns only on a sprinting, item-boosted, non-extra jump.
- hasPressBeenClaimed is set only when ExecuteIfReady returns true.
- OnExit still disables the AimAnimator and zeroes moveDirection and inputMoveVector when authoritative.